The slider property control's rendering code uses throwaway local names such as `str`, `s`, `flag`, `constraintValue1`/`constraintValue2`, and a misleading `inWebConfiguratorNow` for what is really the "blanks allowed" decision. Anyone maintaining the markup it emits (visibility attribute, min/max range, list attributes, blank handling) has to reverse-engineer what each variable means. I want these locals renamed so each says what it holds, with no change at all to the HTML the control writes or to its behavior. This is a readability cleanup that makes future fixes to the slider less error-prone.

The slider's render paths compute a few intermediate values and then write them into HTML. In the main render method, `str` holds either an empty string or `vis=0` depending on `_settings.IsValueVisable`, and it gets appended to the `xSliderValue` div. In the range method, `constraintValue1` and `constraintValue2` come from `getConstraintValue` applied to `range.GetMinConstraint()` and `range.GetMaxConstraint()`. They are written as `min` and `max` through `Math.Min` and `Math.Max`, so their order doesn't matter to the output. In the list method, `s` is the list expression. It is taken from the value's `list` custom attribute, or from `listPropDefn.ListDefn.List` if that attribute is missing.

The problem is naming, not logic. The worst case is `inWebConfiguratorNow`. It is true when the property allows blanks and the style's `allowBlank` is set, or when `allowBlank` is set and nullability is `BlankIsNull`. That is a "blank allowed" decision, but the name suggests something about the hosting environment. A reader could easily misuse it. `flag` hides that it is the style's `allowBlank` setting, and `str` in the list method is really the encoded list value.

I'll give each local a name that matches what it holds: `valueVisibility`, `minConstraintValue` and `maxConstraintValue`, `list`, `styleAllowsBlank`, `allowBlank`, and `listVal`. I'm naming the last one after the attribute it fills, so the connection to `listVal='...'` is obvious. I considered going further, for example dropping the redundant `Math.Min`/`Math.Max` or simplifying the boolean to `styleAllowsBlank && (propertyAllowBlanks || nullability == BlankIsNull)`. I'm not doing either. The swap guard protects against misconfigured ranges where min exceeds max, and changing expressions makes this harder to review as a pure rename. `IsValueVisable` keeps its spelling because it belongs to the settings type, not to this method.

The edge cases are the usual hazards of renaming. The new names must not shadow parameters or fields in their methods. A local named `list` inside a method that already has `listPropDefn` is fine, but I should confirm there isn't also a parameter or field called `list` in scope. I also need every reference updated inside each method: the `StartsWith("expList")` check, both branches of the grid-layout write (raw and encoded), the blank-to-"-" substitution, and the `defVal` write when `PromptOnChange` is set. Missing one would either fail to compile or, worse, bind to some other symbol with the same name. All of these locals are method-scoped, so nothing outside this file should need to change. A quick compile confirms that.

Emitted strings have to stay byte-identical. That covers the attribute names `list`, `sliderDisplayColumn`, `sliderAllowBlank`, `listVal` and `defVal`, the `initialize='true'` marker, the spacing in the min/max format string, and the trailing `disabled`. Client-side script probably depends on these exact attribute names, so none of them should change as part of this cleanup.

A test should snapshot the rendered HTML before and after for a few cases, and the output should be identical:
- value visibility on and off;
- a range where the min constraint resolves higher than the max, to check the swap still happens;
- a list expression that starts with `expList` and one that doesn't, in both grid and flow layout;
- a blank value with `allowBlank` set under each of the two qualifying conditions, expecting `listVal='-'`;
- `PromptOnChange` true, expecting a matching `defVal`;
- a read-only value, expecting `disabled`.